Several ribbon buttons on the main form do nothing when clicked. Batch retire, batch dispose, archive, database check and remove record locks all fail to respond. The routines behind them exist but are never reached. These are routine admin and sample-handling actions, so users cannot run them from the ribbon today.

Separately, the grid view loads its location icons using a backslash-joined path under the startup folder. That path does not resolve everywhere the program runs. The icons should load from the startup path's icons folder on any platform.

In this part of Form1, RetireBatch, Archive, CheckDatabase, RemoveRecordLocks and DisposeBatch are plain parameterless private subs with nothing tied to them. The ribbon buttons exist on the form: the designer declares rbcmdRemoveLocks, and probably also rbcmdBatchRetire, rbcmdBatchDispose, rbcmdArchiveAdd and rbcmdDBCheck, though I still need to confirm those names. Without a connection, a click raises an event nobody listens to. The cleanest fix is a Handles clause on each sub naming its button's Click. VB allows a parameterless method to handle an event, so the signatures can stay as they are. Another partial file of Form1 is getting the same treatment for UnRetireSamples, ViewArchive, About and Help, where About and Help each handle two buttons. I prefer Handles over AddHandler calls in Load because it keeps the wiring next to the routine and fails at compile time if a control is renamed. That only works if every named control is declared WithEvents in the designer, which I must check.

The icon loading in the sample-removal grid path builds the path with backslashes. I'll switch it to forward slashes, matching the same change in the box-drawing and move code. Forward slashes are accepted by Windows file APIs and also work on Unix-style hosts, so nothing regresses on Windows. Help still uses a backslash path, which is a separate concern.

A test should pin down that clicking each of these buttons reaches its routine. For example, a click with no grid row selected should exit quietly in RetireBatch and DisposeBatch. CheckDatabase and RemoveRecordLocks should open their dialogs. Archive should leave quietly when the "Database" lock is already held. Grid-view removal should load location_empty.png without throwing.